The Prescription model carries its own private Unix-epoch constant and does its own millisecond conversion for StartDate and EndDate. It also hand-rolls the capitalisation of the prescription title. Shared helpers for these already exist elsewhere in the project. Prescription should use them so that date storage and title formatting behave the same as everywhere else and there is less duplicated code to maintain.

Today Prescription declares a private static Epoch set to 1970-01-01 UTC. The StartDate and EndDate getters add the stored _startDateMillis or _endDateMillis to it. The setters compute (long)(value.ToDateTime() - Epoch).TotalMilliseconds. GetPrescriptionTitle takes the string from GetPeriodString and rebuilds it with char.ToUpper on the first character plus Substring(1). That indexes period[0] directly, so it would throw on an empty string. The plan is to drop the local Epoch and rely on SelmeTiaExtensions.Epoch, the MillisecondsSince1970 extension on DateTime, and Statics.UppercaseFirst. This keeps one definition of the epoch and the conversion for the whole codebase and avoids copying the same arithmetic again.

Before switching, I need to confirm a few things about the shared helpers. SelmeTiaExtensions.Epoch should also be UTC midnight 1970. MillisecondsSince1970 should return a long and truncate the same way the cast does, so stored values round-trip unchanged. UppercaseFirst's behaviour on empty or null input should be checked too. No other file has to change. A test should set StartDate and EndDate and read them back to the same Date, checking the stored millis against known values. It should also confirm GetPrescriptionTitle still capitalises the first letter of the period string.